The withholding-tax tests only exercise the withholding window on its own: that it computes the amount and asks for the causal and tribute code. Nothing checks the whole flow a user actually follows. That flow is to record a fee note of 1000 from a supplier who is a payee, confirm the withholding window, save, and reopen the registration. After reopening, the saved withholding row should keep its progressive number and hold the right figures: 1000 taxable and fee, 200 withheld, 800 document total, tribute 1040. Without such a test, a break between the window and persistence would go unnoticed.

Today the J15 test covers only the withholding window. It checks that the window computes the withholding and asks for causal and tribute. What it cannot catch is whether that window's result actually reaches the RITENUT table once the journal registration is saved and reopened. I want an end-to-end scenario, driven the way the UI drives it. Several future J15 cases will need the same steps, so I'll build it from small shared helpers instead of one long test body.

The first helper opens a registration. It takes a date, a registration number (0 for a new one) and an optional causal. It resets nCodpagAcconti to 0 and calls oPrin.Apri in mode "A" with competence year 2026. When a causal is given, it validates it through edCausale_Validated. It returns the DataSet, so the same helper also serves for reopening, which is exactly what the test needs.

The second helper adds a journal line the way the grid does. It creates a new PRINOT row and adds it to the table. It lets CompilaRigaDaCaucset fill the row from the causal's next line, then sets the account and whichever of debit or credit is non-zero. Building rows by hand would skip the causal-driven defaults, and the test would drift from real behaviour. That matters most for pn_tipmovr, which the withholding call reads back from the supplier line.

For saving, the test environment has no activation key, so TestPresalva refuses. The save helper asserts that the refusal message mentions the activation key. It also asserts that exactly one plain message event was raised during the check. Together these make sure nothing else about the registration was objected to. It then calls Salva with the given state, and its result must be true.

The fee-note helper opens a new registration on causal 300. It credits supplier 14001 with 1000 and calls RitenuteFatture for that line, then debits 4001 with 1000 and saves as "N". The withholding window is a modal prompt, so I answer the "VISRITFAT:" prompt through dicRisposte. The answer fills the RITENUT table with SetDataTableRITENUT. It requires frmPeftTestPreUnload to accept the first row and returns that row's withholding followed by "|0|0". The helper returns the rt_progr that was saved.

The test itself must pin down two things. After saving, dTotRitenuta770 is 200. After reopening the same date and number, the RITENUT row has the returned progressive and the expected values: rt_7totfat 1000, rt_compens 1000, rt_ritenut 200, rt_totdoc 800, and rt_7cdtri "1040". The 800 is the net amount, 1000 minus the 200 withheld. The test also expects rt_conto to be 1. That is probably the payee's code in the fixture data rather than the ledger account, and I should confirm this against the fixture before relying on it. Comparing the progressive on reload guards against the save creating a fresh withholding record instead of keeping the one from the window. The lNumreg passed by reference is what lets the reopen find the registration that was just written.